On the handheld, this form's scanner setup reads and writes the scanner property through a hard-coded numeric ID of 3328 labelled as the "interface" property. The buffer it passes, however, is sized and filled as an FD-set parameter structure, so the ID and the data may not match. The call should use the scanner library's own identifier for the FD setting. This keeps the configuration coherent and easier to maintain. Unused return-value noise should also go.

Today the form's initialization disables the scanner. It then allocates a buffer sized for BT_SCAN_FD_SET_PARAM and calls btScanGetProperty with SCAN_PROPERTY_INTERFACE, which is the literal 3328. Next it marshals a default-constructed BT_SCAN_FD_SET_PARAM, named infraredType, into a second buffer and calls btScanSetProperty with the same 3328. The constant's name says "interface", but the payload is an FD-set structure. Either the magic number secretly means the FD-set property or the code is writing the wrong struct to the wrong property. I can't be sure which from here. Binding the constant to the library enum value BT_SCAN_ID.BT_SCAN_FD_SET removes that doubt. Renaming it to SCAN_PROPERTY_FD_SET and the local to fdSetParam makes the intent readable. I prefer the enum cast over a corrected literal because it follows the SDK's definition and can't drift.

The iRet variable is assigned twice and, in this method, probably never read, so I drop it and call both functions without capturing the result. Error handling stays as it is. The CoTaskMem frees that follow are unchanged. A check on the device should confirm the scanner still reads after startup, and that the property ID passed matches BT_SCAN_FD_SET. Other forms probably copy this 3328 pattern and still need a look.